The minimum-speed trigger throws NullReferenceExceptions when the game manager or UI manager singleton is absent, for example when the zone starts before the manager exists or a level runs without a UI. It should keep working quietly instead of breaking the level.

Right now MinSpeedLimit's start-up code reads GameManager.gameManager.myCar with no check, so it throws if the manager singleton is not set yet. OnTriggerStay has the same problem: it copies minSpeedLimit from the manager every frame a "Car" collider stays inside. When the car is too slow, the penalty path calls UIManager.ui.ShowRewardPenaltyNotification, which throws whenever no UI manager exists. A car that is null at start-up is already expected, because OnTriggerStay finds the car on its first frame. So a null manager at start-up can also just leave car null. SpeedLimits gets the same guard, and InGameHUD now checks UIManager.ui before calling UpdateDrive.

I will guard each access where it happens rather than returning early from the whole trigger. That way a missing manager skips the refresh of speedLimit, which keeps its last value, and a missing UI only skips the notification. Damage, ignoredRule and the notification time still apply. The penalty branch still reaches GameManager.gameManager directly for those fields, so it deserves a separate look. A test should build a level with no UIManager, let a slow car stay in the zone, and check that nothing throws and that currentDamage drops. It should also check that start-up with no GameManager does not throw.